The stream helpers that read everything, or read until a delimiter byte, only work on seekable streams, because they check Position against Length. On network or pipe streams these properties throw or mean nothing. The helpers should instead read until the stream itself reports its end.

Both loops guard on `s.Position < s.Length` before each read. In the read-to-end helper that check is redundant anyway, because `Read` returning 0 already signals the end. For non-seekable streams, though, `Length` and `Position` usually throw `NotSupportedException`, so the helper fails outright. The read-until-predicate helper has the same guard, and it also relies on `SafeReadAsync`, which presumably returns a single byte. Without the guard it has no clean way to report end-of-stream, and it would probably throw or return a bogus byte.

I'll drop the Position/Length checks and let the read result end each loop. For the predicate loop I'll read into a one-byte buffer with `ReadAsync` and stop when it returns anything other than 1. When the stream ends before a match, `nByte` keeps the last byte read, or 0 if nothing was read, and that gets returned alongside the bytes collected so far. Other helpers in the file with the same guard still need a look. Tests should use a non-seekable stream and cover reading all of it, a delimiter in the middle, and no delimiter at all.